Six entries in the main window's maintenance menu do nothing when clicked: Re install Access Database Engine, Re install Crsytal Reports, Compact And Repair Database, Open Essentials folder, Open Fonts Folder and Open Photos folder. They show up with their captions, but choosing one gives no response, no error and no message. A shop operator who needs to repair the database, reinstall a runtime or open one of these folders has no way to do it from the application. Each of these items should carry out the action its caption describes.

In the designer code for FormMain, these six ToolStripMenuItems get a Name, a Size and a Text, and nothing else. No Click handler is attached to any of them, so a click is swallowed silently. The item just after them, clearPrintQueueToolStripMenuItem, starts the same way in the context I can see, so I'll check how it and the other maintenance items are wired and make sure these six follow the same pattern.

The fix is to subscribe each item's Click event in InitializeComponent, using the usual designer form: a new System.EventHandler pointing at a handler named after the item with the _Click suffix. That's reInstallAccessDatabaseEngineToolStripMenuItem_Click, reInstallCrsytalReportsToolStripMenuItem_Click, compactAndRepairDatabaseToolStripMenuItem_Click, openEssentialsFolderToolStripMenuItem_Click, openFontsFolderToolStripMenuItem_Click and openToolStripMenuItem_Click. I could attach them at runtime in the FormMain constructor instead, next to the tstbBillingDate MinimumSize workaround. But the designer file is where every other menu item's wiring lives, and keeping it there keeps the designer view in sync. These handlers need to exist in one of FormMain's partial parts. If any are missing, the build fails, so I have to check each one and write the missing bodies. The names keep the existing misspelling "Crsytal" and the generic openToolStripMenuItem, because renaming them would also mean renaming the fields.

The handlers themselves need care. The folder-opening items probably depend on paths that may not exist on a fresh install, especially the photos folder, so they should either create the folder or report clearly when it is missing, not throw. Compacting the database needs the open connections closed first. The reinstall items probably launch bundled installers, and those files may also be absent. Failures should go through PawnManagementClass.InsertIntoException the way other failures in FormMain do, not crash the window.

For tests, the FormMainTests fixture already builds a started FormMain on a fresh database through Started. A test can use Field to get each of the six items and check that it has a Click subscriber. It can also perform the click on the harmless ones and check that no FormDisplayException window opens. Those are the folder openers, where the test can guard against actually launching a shell. Compact and repair can be checked by confirming the database is still readable afterwards.